Wake-on-LAN is hard to use from the main window. In the normal operating modes, 0 through 10, the Wake-on-LAN button is never switched on, so users cannot reach it. The MAC address boxes accept only decimal digits, so most real hardware addresses, which contain the hex letters A–F, cannot be typed. The combo box and label also end up in the wrong stacking order after certain selections. In addition, the child dialogs and the button image list are never released after use. The button should be usable in normal modes, full hex MAC input should work, and these resources should be cleaned up.

In the mode handler, the branch for mode between 0 and 10 enables the set-normal and help buttons and sets their colours, but it never touches wakeOnLanButton. The button therefore stays in whatever state an earlier branch left it, and in practice it is unreachable. I will enable it there and give it a white background. White probably matches how it looks when enabled elsewhere, but that needs a look. The MAC control it depends on lives in another component. There the mask "##" and the char.IsDigit filter block A–F, so I am changing the mask to "aa" and the key filter to Uri.IsHexDigit. The test for typed keys moves from expecting digits only to typing "-1-A" and expecting "1A". That pins down two things: separators are still dropped, and hex letters now survive.

While I am in this form, a few lifetime problems need fixing. The progress, change-password and connection dialogs are opened with ShowDialog and then simply dropped. A modal form is hidden when it closes, not disposed, so I will dispose each one right after ShowDialog returns. A using block would also work, but a plain Dispose call keeps the existing style. The ImageList for the Wake-on-LAN button is created with no owner. I will create a components container at the top of InitializeComponent and pass it to the ImageList, so the list is disposed along with the form. This is the usual designer pattern, and I should check that the form's Dispose override actually disposes components.

The combo box handler currently sends all three combo boxes to the back, brings label_12 to the front and sets comboBoxesInFront to true after both branches. That undoes whatever the first branch was meant to do. I will move those calls inside the else branch, next to the label_12.Text assignment. The first branch then keeps its own ordering, which probably brings the combo boxes forward. That branch should be checked so that the flag stays consistent on both paths.